Get(count) on the message exchange is meant to hand back the oldest messages first, but today it simply follows whatever order the stored IDs come in. Callers reading a batch can therefore see newer messages ahead of older ones. Also, Pop(0) still removes and returns one message, when it should return nothing and leave the exchange untouched.

Right now Get(int count) walks this.List and fetches each message by ID. The doc comment calls that "creation-time order", but the order really comes from how keys are stored and generated, not from when a message was posted. I want the oldest-posted messages first, and the same rule in the other exchange implementations. So I take the AllMessages snapshot and sort it with the existing ExchangeAttributeComparer on Message.DATE_POSTED, ascending. That reuses the comparer the project already has and avoids inventing a separate ordering of IDs. I keep the null guard before adding. Messages posted at exactly the same time probably have no fixed relative order, because Array.Sort is not stable.

Pop(int count) checks the count only after it has added a message. A count of zero therefore still removes the first message found. Returning an empty array right after the non-negative check fixes that without touching the loop. Tests should cover these cases: Get returns messages by ascending posted date even when the ID order differs, and Get respects count. Pop(0) should return an empty array and leave every message in place, and a negative count should still throw.